When an ack is too large for the requester and segmentation doesn't help, the indication aborts but then sends the oversized response anyway. The size limit also comes only from the requester's TSM and ignores the server's own configured maximum APDU length. Oversized acks should produce only the abort, and disposing an async invoke result should release any wait handle it handed out.

In the response path, when the buffer exceeds what fits, the code calls Abort with BufferOverflow or SegmentationNotSupported and then falls through to servicePoint.Response. The peer therefore gets an abort followed by a response it can't handle. Returning right after Abort fixes that. The size check also reads request.Tsm.MaxApduLength in both MaxApduLength and the segmented-size property. That value describes the requester's side, so a server configured with a smaller ApduProperties.MaxApduLength can still produce acks larger than its own limit. I'll have MaxApduLength return a maxApduLength field and use that in the size calculation, so there is only one source. That field still has to be set where the indication is created, probably from the server's own APDU properties, possibly combined with the requester's limit. I need to check that construction site.

Dispose currently only cancels ConfHandler on the service point. A wait handle obtained through AsyncWaitHandle stays open. I'll close it and null it under lock(ConfHandler), so a later AsyncWaitHandle call builds a new one. A repeated Dispose is harmless because the null check covers it. The test should use a server with MaxApduLength 480 that returns an acked string of 600 characters to a client with Segmentation.None. It should assert ServerAbort with SegmentationNotSupported.